The user-creation dialog still refers to `GenericError.PolicyCreateUsr` and `EditFilterType.Accept`, names the rest of the security module no longer uses. Error reporting has moved to the shared `CreateDenied`/`UpdateDenied`/`DeleteDenied` categories, so this dialog should report a policy refusal as a create denial. Its login-name field should keep accepting the same character set as before.

Today the login-name check asks `_MngRef.PolicyControl.CanCreate` whether a `User` with this `LoginName` and `UserCompanyCode` may be created. If not, it shows `ErrorDialog.Show(GenericError.PolicyCreateUsr, ...)` with resource string 144, reselects the text box and returns false. The neighbouring security dialogs now report refused creates with `GenericError.CreateDenied`, so this dialog should use that category too. Resource 144, the `LoginName` argument and the reselect-and-return path stay the same. Only the error category changes. That keeps the caption and grouping the same as the other create denials. A separate policy-specific entry would break that consistency.

The focus handler attaches an edit filter with an explicit allowed-character string. I'm switching its mode from `Accept` to `EditFilterType.Custom` and leaving the character set unchanged. I still need to check that `Custom` treats the string as an allowlist the same way `Accept` did. Otherwise which keystrokes get through would change. A test should confirm two things. First, a denied create shows the create-denied dialog with the login name and returns false. Second, the login-name field still accepts and rejects the same characters.